The on-screen drive buttons get stuck "held". Press the left-turn button, slide the finger off it, then lift: the car keeps turning and the engine sound keeps playing. The same happens when the OS cancels the touch, for example on an incoming notification. The forward, reverse and race-car turn buttons behave the same way. A button should let go whenever the finger that pressed it lifts or its touch is cancelled, wherever that happens on screen. Lifting a finger directly on the button should still release it, and other buttons held at the same time must stay pressed.

Right now `Update` loops over every touch. On a touch that hits "TurnLeft_Btn" it sets the static `TurnLeft` and turns on the `CarSound` object that matches `CarSound.SoundNum`, unless forward or back is already held. The release branch runs only for `TouchPhase.Ended`. It raycasts from the lift position and clears `TurnLeft` only if that ray lands on "TurnLeft_Btn". So a finger that drifts off the button before lifting never clears the flag. A touch that ends as `TouchPhase.Canceled` is ignored entirely. The flag stays true, and the sound object and excavator tire state stay as they were.

The root cause is that release is decided by where the finger is, not by which finger it is. Unity gives each touch a stable `fingerId` for its whole lifetime. I'll remember the `fingerId` of the touch that pressed the button in a private instance field. The release condition becomes: the ray hits the button, or `TurnLeft` is set and this ending touch has the stored id. I'm keeping the raycast alternative so lifting on the button still works as before. Canceled gets the same treatment as Ended. The alternative would be tracking `Moved` phases and releasing when the ray leaves the button. That adds per-frame raycasts and changes the feel into "slide off cancels", which isn't what's asked. Comparing ids is simpler and doesn't depend on hit geometry.

There are some edge cases to think through. The `TurnLeft &&` guard matters. Without it, a default or stale `FingerId` of 0 could match an unrelated finger lifting elsewhere and run the release logic (sound off, tire reset) even though the button wasn't held. If a second finger presses the same button, `FingerId` is overwritten by the most recent one. Then either finger lifting on the button, or the latest one lifting anywhere, releases it. That is acceptable for a single shared flag. The sound-off and excavator `BtnNum == 3` tire reset stay nested under the "neither forward nor back held" check. Only the outer condition changes, which collapses one nesting level.

The same fix has to go into `MoveForward_Btn` and `MoveBack_Btn`, whose doc comments should describe the new release rule, and into `RaceCar_TurnLeft_Btn`. In the race-car button, setting `RaceCar_CarSound_Active.BtnState = false` on release is wrong when another drive button is still held. It should instead be whether forward, back or turn-right is still pressed. The other turn-right variants probably need the same pattern, and I still need to look at them.

A test should pin down several cases. A press on the button followed by a lift elsewhere clears `TurnLeft`. A Canceled touch clears it. A lift directly on the button still clears it. An unrelated finger ending elsewhere while the button isn't held does nothing. With forward held, releasing left-turn leaves the engine sound active.